When a world's only sprite is removed, it stays in the collision bookkeeping, so another sprite later moved to where it stood still reports a collision with it. A removed sprite should no longer take part in collision detection, even when it was the last or only one.

The sorted limit list's Remove treats a limit with neither Prev nor Next as not being in the list. The only element of a one-item list also has no neighbours, so it is never unlinked. Its comment admits this: that element is never unlinked and count is not decremented. A sprite whose bounding-interval limits are alone in their lists therefore survives its own removal. A sprite added later is still checked against it and gets a Collision event for a sprite that is gone.

The fix is to also treat a value as present when it equals first. That is the one case where a neighbourless limit is really linked. Setting first to value.Next then empties the list. I still need to check that count and any last pointer update correctly there. I keep the no-neighbour guard so that removing a limit never added stays harmless. The test adds one sprite and removes it, adds a second box sprite at (5,5,5), moves it to the origin, animates, and asserts no collision is reported.